In the built stage scenes, several item pickups in the puzzle popups do nothing when clicked. In the gacha machine and the crocodile popup, picking up the bead or the jewel shows the item but never runs the popup's Get_Item, so its state and clear flags do not update. Right now the tests call Get_Item directly to cover the gap. Clicking the item should drive the popup the way it does in play. Also, the gacha capsule should only be visible and takeable while the flap is open.

Right now the gacha capsule comes from PopupItem("s8_bead") placed directly under the gacha popup, and m_Item_Gacha is set to it. The crocodile's jewel is a PopupItem under the Jewel object. Neither one is wired to call back into its popup script. The bead can be picked up, but nothing calls S18_Popup_3.Get_Item or the crocodile's Get_Item. That is why the stage tests call them by hand after Pick. The other popups being fixed in the same pass have the same gap.

For these two, I'll chain Calls(popup, "Get_Item") onto the PopupItem, the same way the other stages do. The gacha needs more than that. The capsule is a sibling of the covers, so nothing stops it from being clicked while the flap is shut. I'll build the GachaCoverOn object first, parent the capsule under it, and then use that same object for m_CoverOn. Because the capsule is a child of the open-flap object, it is only active and clickable while that object is shown. This avoids adding a separate visibility rule. I don't create the cover twice. I only move the existing creation earlier and reuse it.

The tests should stop calling Get_Item directly and rely on the click. For the gacha, once the capsule is out but before Set_CoverOff, Host.Click on S18_Popup_3 Get_Item should fail. After opening, picking s8_bead should hide gacha_capsule. For the crocodile, picking the jewel should by itself clear stage 6.